Guided missiles that never get a target, or whose target is destroyed mid-flight, never time out. They hang around forever instead of exploding after their stay time. Also, when a missile hits something, the damage goes to the player rather than to whatever was actually struck. Missiles should always expire on schedule and damage what they hit.

In Update, boomTime grows from spawn on every frame. But the method returns early while target or missileRoot is null, and that return comes before the stayTime check. So a missile whose Fire coroutine has not yet picked a target never reaches BoomSelf. Neither does one whose target has since been destroyed. I'll move the isBoom/stayTime check above the early return, so the timeout runs with or without a target and steering still waits for a live target. Guarding on isBoom keeps BoomSelf from firing twice. BoomSelf itself probably still needs a look to confirm it doesn't assume a target exists.

In the hit handler, damage goes to _player via SendMessage("PlayerDamage", demage) no matter what collided. I'll send it to Other, which is probably the collider passed into that handler, so the struck object takes the damage. One thing to check is whether anything Other can be lacks a PlayerDamage receiver. Tests should show that a missile with no target still explodes once stayTime passes, and that a hit damages the struck object rather than the player.